When a new tab is opened (via the New Tab menu item or "+"), its search box and browser can be placed or sized wrongly and spill outside the tab page. A new page's parts should sit fully inside the page, and a test should guard this.

In C_webTab, the loop that finds a free slot calls TabPageInit and then TabPartsInit before the page is inserted into Form1.TabControl1. TabPartsInit sizes the text search box and web browser from the TabControl and anchors them. So when it runs, the page is not yet part of the control. The page's size at that moment probably isn't the final one, and the anchoring then carries the wrong offsets once the page is inserted. The fix is to keep the existing insert-or-add logic, including the tabPlusAdd branch, and call TabPartsInit right after the page is placed in the TabControl, before TabUse and SelectedTab are set. Resizing the parts later, after insertion, would also work, but it would fight the anchoring instead of letting it work from correct starting sizes.

The test in TabTests should pin this down. After ToolStripMenuItemNewTab is clicked, on the UI thread, it takes webTab.currentIndex() and asserts two things: the ClientRectangle of TabPage(tab) contains the Bounds of TextSearch(tab), and it also contains the Bounds of WebBrowser(tab). The existing count and selection checks stay as they are.